The route detail screen does not actually let a reader finish a keyed read. Pressing Done on the custom read keyboard does nothing: the typed reading is not stored on the meter session, no read statistics are worked out, the meter list does not update, and the screen does not move on to the next meter. The reading area also lacks its read entry panel. It cannot tell whether the current meter is still unprocessed, read or skipped, and it shows no read, skip or missed totals across the active routes. Readers need to key a reading, confirm it, and keep moving through the route.

Right now RouteDetailViewModel wires the custom keyboard only partway. Key presses append to MeterReadTextBoxContents, back removes the last key, and clear empties the text. Nothing handles Done, so a keyed value never leaves the text box. The view model keeps the control factory only by passing it to RouteDetailViewModelBase. OnAppearing sets CurrentRouteDetails, registers the hardware keyboard and raises the session-changed notifications, but it never puts anything into ReadingPanel. That leaves the view with no read entry panel and no state telling it which parts of that panel to show.

I will add a CustomKeyboardDoneCommand that runs an async save. The save reads CurrentMeterSessionInfo and returns quietly if there is no session or the text is empty. Otherwise it writes the text into MeterValue, sets ReadCode to Keyed, and stamps ReadDateTime with DateTimeOffset.Now. IMeterSessionHelper then applies the read statistics, and CurrentModelManager.UpdateMeterInformation passes the result to the meter list. Last, it moves to the next page through ChangePageAsync(PageChangeType.Next). I am resolving the helper from SimpleIoc at call time instead of adding a sixteenth constructor parameter. The constructor is already long, the base class would not use the helper, and the container is already part of how the app is put together. I will still check that IMeterSessionHelper is registered. The registrations going in alongside this include IViewControlFactory and RouteDetailViewModel itself, but nothing I have in hand confirms a registration for the helper.

For the panel, I keep the factory in a field and build the MAIN_METER_READING_CONTROL lazily, once, in ShowMainReadEntry. OnAppearing calls it every time, so after a dialog or other panel has taken the reading area, coming back shows the same instance again rather than a new one. A DisplayConfigurationManager built from the model manager and repository supplies the panel's row layout. RaiseCurrentMeterSessionChanged reloads it only when a current session exists, because reloading with no session is probably meaningless or fails.

The visibility properties all come from the current MeterSession. IsNotProcessed holds when its ReadCode is Missed. The keyed-reading text box shows only in that state. IsSkipReasonVisible follows IsSkipped. DisplayReadEntry is true only when there is a session that is neither unprocessed nor skipped. With a null session, every one of these is false. The three totals sum ReadMeterSessionCount, SkippedMeterSessionCount and MissedMeterSessionCount over ActiveRoutes. These are computed properties with no change notification of their own, so I add every new name to the list RaiseCurrentMeterSessionChanged already raises. Page changes and OnAppearing both go through that method, so after a save and advance the totals and visibility refresh. ClearReconnectText is fixed at "Clear" for now.

Supporting pieces belong elsewhere: a MeterValueToFormattedTextConverter registered as an app resource for showing the stored read, numeric and double validation behaviours for entries, a BaseInfoHeader for panels in the reading area, and container registrations for the view model and its factory.

Tests should confirm several things. Done with an empty text box or no current session changes nothing. Done with digits sets MeterValue, ReadCode Keyed and a read time, calls ApplyReadStatistics and UpdateMeterInformation with the same session, then advances. The visibility flags follow Missed, skipped and read sessions, and are all false without a session. ShowMainReadEntry asks the factory for the control only once across repeated appearances.